The data-access classes in the Dal layer are hard to read and inconsistent. The local variable that holds a composed LINQ query has a different name in each class, and in this one it is called `sql` even though it holds no SQL. One local has inconsistent casing. A boolean result is written as a roundabout conditional. The Entity Framework calls spell out generic arguments the compiler can already infer. I want these classes tidied into one consistent, idiomatic style so they are easier to review and maintain. Query results, paging and update behaviour must stay exactly the same.

In this class, `SelectDataByModel` starts from `uniteOfWork.mLBFuncModuleInfos` and adds `Where` clauses for the time range, `FuncNumber`, a case-insensitive `FuncModuleName` substring and `Id`. The result goes into a local called `sql`. `GetDataModel` takes that `IQueryable`, writes its `Count()` into `pageDescriptor.RowCount`, then orders by `UpdateTime` descending, skips `PageCount * PageIndex` and takes `PageCount`. Nothing here is SQL text. It is a deferred LINQ-to-Entities query, so the name misleads. Other Dal classes use `sql` or `wheres` for the same thing. I'll settle on `query` everywhere, in this file and in the sibling classes that change with it.

The existence check builds a probe model in a local named `wheremodel`, sets only `FuncNumber`, and returns `FirstOrDefault() == null ? false : true`. I'll rename the local to `whereModel` so it is camel-cased like everything else. The conditional becomes `FirstOrDefault() != null`, which gives the same truth value for every input. I am deliberately not touching the filter logic that the probe passes through. This pass is about naming and form only. Any question about which rows the helper should match belongs in a separate change with its own review.

The update path attaches the entity and marks `FuncModuleName`, `UpdateTime`, `IsCharge`, `Price` and `DeductionType` as modified through `uniteOfWork.Entry<MLBFuncModuleInfo>(entity)`. `entity` is already typed as `MLBFuncModuleInfo`, so plain `Entry(entity)` infers the same generic argument and resolves to the same generic overload. The property lambdas stay as they are. The same five properties are still flagged, and the `SaveChanges() > 0` result mapping does not change. The encrypt-info class gets the same treatment. Its explicit `FirstOrDefault<T>`, `Count<T>`, `Entry<T>` and `Property<T>` type arguments go away. I'll also drop the parentheses around the `SaveChanges() > 0` test and remove the no-op assignment `model.EncryptData = model.EncryptData`.

I considered a broader refactor, such as pulling the repeated paging code into a shared helper, since every class repeats the count-then-order-skip-take pattern. That would change the structure across many files and would need the projects to agree on an abstraction. The renames are mechanical and easy to check by eye. So I'll keep to local names and redundant syntax, and leave the comments that document paging and filter semantics in place.

The edge cases are all about making sure nothing slips. Each renamed variable has to be replaced at every use: the initial assignment, each reassignment after a `Where`, and the return. If one were missed, the compiler would probably catch it, since the old name would no longer exist. Because `IQueryable` composition is deferred, the order of `Count()` and the paged enumeration must stay exactly as it is. `RowCount` still reflects the filtered total before `Skip`/`Take`. In the usage-record class the new name also has to cover the null and `Count()` check that follows the declaration.

A test should confirm that behaviour is unchanged. Paging should set `RowCount` to the full filtered count and return the right slice for a zero-based `PageIndex`, newest `UpdateTime` first. The existence check should return true when a matching row exists and false when none does. The update should persist exactly the five flagged properties and report the same result when zero rows are affected. The delete path and the insert-or-update path in the encrypt class should return the same result codes they do today.